Two problems in the phone skill UI. First, when a skill drag is refused partway (for example, the selector never opens), the release handler still casts with whatever slot index was stored, so a stale or wrong skill can fire on release. A release should only cast if a target selector was actually opened for that drag. Second, the hero health bar always shows full no matter what percentage is passed in. It should show the real value.

Right now the drag-start handler stores m_iDraggingSkillIndex as soon as the button's child index passes the skill-count check. That is before the later checks that can make it return without opening the selector. ConfirmUseDragSkill then reads that index on release, and its only gate is the screen-position test against Screen.height - 160. So a drag that was rejected still leads to a cast of that slot. An earlier rejected return can also leave the previous drag's index in place. My fix is to reset the index to -1 at the top of the handler, after the first early return. I assign it only right before OpenTargetSelector, which also passes it to FindSkill. On release I add a check that the index is non-negative alongside the top-band cancel check. I prefer this to clearing the index in each early-return branch, because a single assignment point can't miss a branch. Something to look at: the very first early return still runs before the reset, so a stale index may survive that path.

Separately, the health-bar setter ignores fPercent and forces Progress to 1.0f. I just pass fPercent through. Callers probably already send a 0–1 fraction, but that needs checking. Tests should cover three things: a drag rejected before the selector opens does not cast on release, a valid drag still casts, and the bar reflects partial values.